The product-level prefix "Torlafen" still appears throughout the presentation model factories. It shows up in base classes, control and accessor types, core namespaces and response-model namespaces. The platform's types and namespaces now use the "Alfa" prefix instead. Until every factory uses the Alfa names, the code base stays split across two naming schemes and will not build consistently. FlowPanelModelFactory and its sibling factories should refer only to the Alfa names, and their behaviour should not change.

FlowPanelModelFactory derives from TorlafenControlModelFactoryBase and takes an ITorlafenPresentationManagerAccessor plus a TorlafenControlModelFactoryCreator. Its Create method builds a FlowPanelModel and walks each child TorlafenControl. Master children that have a presentation object are submitted to the view first. Each child's model is then built through the shared creator, and a child is kept only if the result is a TorlafenControlModelBase. It also imports the MibeNor.Model.Response.TorlafenControlModels namespace. The logic itself is fine. The problem is only that every one of these names has moved to the Alfa prefix, so this file has to follow.

I am doing a straight rename and leaving the logic alone. The pattern match on the child model keeps dropping children whose factory is missing or returns something other than a control model, and the child-type switch that builds each ControlRectangle stays as it is. Type aliases or shims would keep the old names alive, which defeats the point, so I am not adding any. The same rename has to run through every other factory: the widget text and picture factories, the table-of-contents factory, and the event notification centre factory, along with the AlfaCore and QuanoLix.AlfaLogger imports. Any remaining Torlafen references elsewhere still need a look. A test should confirm that a flow panel with mixed children still produces the same child models and rectangles. The main check is that the solution compiles with no Torlafen identifiers left.